The screen tests for the EIP read-only view, the security grid and the parameters grid each carry their own private copies of two helpers. One collects the rows of the screen's single grid. The other types a value into a row's cell and ends the edit. The copies differ only in the row type and in whether the column is fixed. A new address table screen test needs the same two operations. I want them shared in one place the tests all use, so every screen test finds rows and simulates edits the same way and nobody pastes them in again.

Today each test class has its own `Rows(Control view)`. It finds the single grid of a concrete type, such as `EIPConfigGrid`, `SecurityGrid` or `ParamConfigGrid`, under the view through `Forms.All` and casts its rows to the matching entry type. Each class also has its own `Edit`. That helper sets `CurrentCell` on the row's `ParentTreeGrid`, writes the value into the cell, and raises `OnCellEndEdit` through `Forms.Raise`. The EIP and parameter versions hard-code column 2. The security version takes the column as a parameter. The bodies are otherwise the same, and the address table screen would be a fourth copy.

I'll put both into the `Forms` test helper class. `Rows<T>` is generic over the row type with `T : DataGridViewRow`. It can't name a concrete grid class, so it searches for the single `DataGridView` under the parent. The catch is that `Single()` throws if a screen holds more than one grid, or a grid nested inside another control. The screens under test today probably have exactly one grid each, but that is worth a quick check. The cast to `T` also fails on the spot if the rows are a different type, which is a fine failure for a test. `Edit` takes a `TreeGridNode` and an explicit column, since all the entry types appear to be tree grid nodes and the security version already takes the column as a parameter. It relies on `ParentTreeGrid` and `row.Index` just as the old copies did. `Forms` needs a `using Mx80HARTGatewayGUI.Views` to see `TreeGridNode`.

I prefer an explicit column over an overload that defaults to column 2. A default would hide which cell each test edits, and passing 2 at the few EIP and parameter call sites costs almost nothing.

The call sites in the EIP, security and parameter tests switch to `Forms.Rows<…>` and `Forms.Edit(row, 2, …)`, and their private helpers go away. Their assertions stay the same, so the existing tests confirm the shared helpers behave like the old copies did. The EIP RPI validation and the security IP edit are the most sensitive checks. The new address table tests should use `Forms.Rows<AddressTableGridEntry>` from the start.